Data-access code across the business layer builds stored-procedure parameters with the version-specific RdbmsType.SqlServer2008. That setting ties every call to SQL Server 2008 when it only needs to target SQL Server. Every call site should state the plain SQL Server type instead, consistently across all modules.

Right now the compulsory-field method creates its SpParameters with RdbmsType.SqlServer2008, then adds @Action, @ColumnType and an output @Rcode. The same construction appears in many files: the condolence-category and app-promote code, the VALRIVEX student and staff-salary methods, and the GALMEVIO head-wise summary reports. The need is not a bug in any one method. The version-specific enum value is probably being retired or has become misleading, and these call sites only need to say "SQL Server". So I'm switching each one to RdbmsType.SqlServer and leaving the parameter list untouched.

I have to check that SpParameters handles the generic value the same way, especially for AddSQL with SqlDbType.Structured in the staff-status method, and for output parameters such as @Rcode. I'll also search the whole project for any remaining SqlServer2008 usages so none are missed. A test should run one input/output procedure and one table-valued procedure and confirm that results and output codes are unchanged.